There is no end-to-end coverage for buying another player's marketplace listing through the client's marketplace manager. Tests already check that a listing made by another session shows up on the all-listings page. No test checks that a signed-in player can fetch the listings for an item and then buy one. The purchase should complete and return the bought item. It should also move the gold and the item between the two players correctly. Without that check, regressions in the buy path would go unnoticed.

The existing marketplace tests run a local server with a log and drive a client through LoginTests.Run. They cover listings that another session makes appearing in the UI. They never exercise the buy path on MarketplaceManager. I want a test that goes from sign-up through a real purchase. Ada signs up through the UI, and a second peer, bob, signs up through RoomTests.Peer. Bob sends a CreateListingRequest for hat-n_starter_cap at 70 gold, built with FlatBufferBuilder. I wait until the server log records "bob lists hat-n_starter_cap for 70 gold", so the listing exists before ada queries for it.

Ada's side calls MarketplaceManager.Instance directly rather than tapping through screens, because the manager is the layer I want to pin. I build a MarketplaceItem around a clothing GameItem with that id. GetListingsAsync is called with page 0, and Assert.Single picks bob's listing, which fails loudly if stray listings appear. The result goes to BuyListingAsync. The calls are async, and the run loop has to keep pumping, so I start the task and poll with Run.Until until it completes rather than blocking on it.

The assertions check that the returned item's id is the cap. They also check the exact server log line: ada buys for 70 gold, holds 2, ada ends at 430 and bob at 570. The log text is the only place the transfer is checked; the 500-gold starting balance shows up only in a comment. The other edits in this work are probably what let this compile and run: the ShopParameters store, the new category enum values, and the paged-item helpers.